This form in QUADEDOR.SAL.BRADALOR no longer builds against the current SOLRIFEN UI framework. The names it uses for the modify toolbar button, the browse-and-update button and the edit mode of the electric-design memo box are out of date. GlobalClass is also ambiguous between namespaces. The screen should compile again and behave as before. Switching tabs still shows or hides the right buttons, and the memo stays editable.

The form now refers to ToolButton.BtnModify and ToolButton.BtnBrowseAndUpdate when it switches buttons on tabSTDP's selected index. It hides modify and shows browse-and-update on tab 0, and does the reverse on other tabs. SetControlEditStatus puts txtVdesignelectricmemo into ControlEditMode.Input. Those names do not match the updated framework. Related files in the same sweep are moving to ToolButton.Modify and ControlEditMode.AnyEdit, so I use those names here. Browse-and-update seems to have no matching ToolButton member. Rather than guess at an enum value, I pass the button by its string name, "BtnBrowseAndUpdate". Other forms already call ChangeToolStripButtonVisible with strings such as "ReCheck". I should still check that the toolbar item here really carries that name, because a wrong string probably just fails to toggle without any error.

Both SOLRIFEN.UI.Global and QUADEDOR.Global are imported, and it looks like both now expose a GlobalClass. I add a using alias pointing at QUADEDOR.Global.GlobalClass, as the sibling files do, so lookups resolve without spelling out each call. The tab logic and the conditions stay the same. A test should check both tab states. On tab 0, modify is hidden and browse-and-update is visible; on any other tab it is the opposite. It should also confirm the memo box is editable when the form enters edit state.